The print-page code that fits the image onto the paper is hard to follow. It uses two rectangle copies with opaque names, `r2` and `r3`. The comment on the first branch says "Page wider than image", but that branch actually handles the image being wider than the area. I want this block tidied so the names and comment match what it does. Printed output must stay exactly the same, because people rely on the current placement.

The code copies the printable rectangle `r` into `r2` and `r3`. It shrinks `r3` to the image's aspect ratio and centres it, using `r2.Height` or `r2.Width` for the centring. `r2` is never modified, so it always equals `r`, and I can read from `r` directly and drop the copy. `r3` is the rectangle the image is drawn into, so I'll rename it `imageRect`. The first branch is taken when `aspectScreen < aspectImage`, meaning the image is relatively wider than the area. That is why it fits to width and centres vertically. I'll reword the comment to say that, and keep the worked example: area 800x1000 with aspect 2.0 gives height 400 and top offset 300.

I'm deliberately not changing anything else. The int truncation that can leave the image a pixel short stays. So does the `TranslateTransform` by `m_numH` and `m_numV`, which is unclamped against the margin, and `HasMorePages` being false. A test should pin down that `DrawImage` gets the same rectangle as before for both branches. Good cases are the 800x1000 area at aspect 2.0 and a tall image that takes the fit-to-height path, both with a non-zero `r.X`/`r.Y` so the origin offset is covered.